In the payment orders screen, filtering by send date gives wrong results. The date pickers carry a time of day, and the search compares against that exact time. Orders sent early on the "from" day or late on the "to" day are dropped, even though the user chose those days. The filter should work in whole days. Every order sent on any day from the first date through the last date should appear, whatever the hour. Orders from the day after the last date should stay out.

Today `Consultar` builds its query from `MyView.FechaDesde` and `MyView.FechaHasta` as they arrive, checking `o.FechaEnvio >= FechaDesde` and `o.FechaEnvio <= FechaHasta`. The pickers probably hand over their full value, including the time of day. If a user picks days at 10:00, an order sent at 08:00 on the first day is missed, and so is one sent at 23:00 on the last day. The cause is that a calendar-day filter is being compared as a point in time.

I'll normalise the bounds before the query, in local variables. The lower bound becomes `FechaDesde.Value.Date`. The upper bound becomes `FechaHasta.Value.Date.AddDays(1)`, compared with a strict `<`. I'd rather use an exclusive next-day bound than `<=` with 23:59:59, because that gap misses fractional seconds. I'd also rather not call `.Date` on `FechaEnvio` inside the lambda, since that may not translate to SQL in EF and would stop index use. Doing the work in locals outside the expression keeps the query translatable. A null bound must still mean no limit, and orders with no `FechaEnvio` must still always show, because the unsent ones have to stay sendable. The doc comment should say the filter works in whole days.

The test sets both pickers to 10:00 times two days apart. It creates three sent orders for client 101: one at 08:00 on the first day, one at 23:00 on the last day, and one at 08:00 the day after. It runs the search and asserts the grid holds exactly the first two orders, newest ID first, which matches the `OrderByDescending` on `OrdenPagoID`.